The map and school setup code is full of explicit (int) casts wrapped around array lookups used as indexes: KentikuPointIndex, ZyuminPointIndex, BillKentiku, KentikuPoint and BillClass. The values already convert to int without help, so the casts add nothing. They make the long runs of unlock-level and maximum assignments, and the counting loops, hard to read and review. The same clutter is being cleared from other files. I want these lookups written plainly. Every scenario branch must still produce exactly the same unlock levels, building maximums, teacher list and building names.

The setup routine has one branch per starting scenario. Each branch places buildings through GameForm.SimKentiku and then writes preset values into KentikuEnabled and KentikuBillMax. Every write uses a slot looked up through KentikuPointIndex, and every one of those lookups is wrapped in (int). Later loops do the same. The teacher scan tests ZyuminSyurui through ZyuminPointIndex. The first-teacher check compares KentikuPoint of BillKentiku against 11. The counting pass increments array3 at KentikuPoint of BillKentiku, and the raise-and-add pass reads array3 at KentikuPoint of each type. The naming loop checks KentikuMode and calls GameForm.JClass on BillClass. All of these carry the same cast.

The casts are noise and fix nothing. C# array indexing takes int directly. Element types narrower than int, signed or unsigned, convert to int implicitly, so an index expression of that kind compiles and gives the same value without the cast. That also holds for a negative sbyte: it is the same number either way. So I can drop the casts and leave the expressions otherwise untouched. The other files being cleaned the same way use this exact style, for example KentikuMode[BillKentiku[TBill]] and JClass(BillClass[TBill]). Matching it keeps the codebase consistent.

I am keeping the (sbyte) cast on the value added into KentikuBillMax[num6]. Only the inner (int) around KentikuPoint[num6] goes. That outer cast sets the type of the value added, and the comment there says the sum is stored as sbyte. Removing it is a different question from tidying an index. The comparisons against 1, 11 and the > 0 test are untouched. I also do not want to reorder or merge the preset assignments, even where branches repeat the same values. The scenarios differ in which slots get 2 and which get 3. The comments say the counting loop later lifts any type with a placed building to at least 3, so the presets matter only for types without buildings. Restructuring would invite mistakes in exactly that detail.

The one place the cast could change meaning is a method call rather than an index. That is GameForm.JClass(BillClass[num7]), because dropping the cast could pick a different overload if JClass has more than one. I still need to check JClass's signatures before relying on that being a no-op. The same concern applies to Seibetu and AddHuman in the other files. For the pure index expressions no overload question arises. If any of these arrays turned out to be long or ulong, indexing would still compile. I should still confirm the declared element types rather than assume.

Nothing else has to change in this file: no declarations, no signatures, no comments. The comments that explain shared counts per KentikuPoint value and the sbyte sum stay accurate. The sibling files get the same treatment separately. Any file not yet cleaned can keep its casts without harm, since the two forms are equivalent.

A test should run each scenario branch of the setup and compare its results with the current behaviour. It should check every KentikuEnabled and KentikuBillMax entry after the counting loop has run, including a preset of 2 that grows to 4 with two placed buildings. It should also check the TList contents and TListMax from the teacher scan, and BillName for every enabled building whose type has KentikuMode 1. Identical output across all branches is the whole goal.